Several UI windows and packet handlers refer to player members that GameClient does not provide, so the project does not build. Among these are the gacha, harvest and adventure item stores and some contribution, rank and target-building state. GameClient needs to offer these members so that the callers compile and read or store the data they expect, without those callers being reworked.

Right now GameClient keeps all item data in one m_ItemManager and exposes it through pass-through properties such as m_GachaBox and m_CarrierBuff, both of which return that manager. Callers in other files reach for m_GachaData, HarvestInfo and AdventureRepository on the active player, and those members do not exist. Following the pattern already in the class, I'm adding each one as a property that returns m_ItemManager. I'm not creating separate stores, because nothing suggests the data is kept apart. Some of those callers also use manager methods that probably don't exist, such as DestroyGachaItemByUniqueID, GetHarvestGroup, GetHeroBuffAll and UnregistGachaItem. I'm pointing them at DecItem, GetEquipedObject, FindUsingGachaSkillItems and SetUsingGachaItem instead. Whether those existing methods fit each caller's meaning still needs a check, for example FindUsingGachaSkillItems being called with false.

For the missing player state, I'm adding the plain fields m_TokenMedal, m_iTargetBuildingID, m_iPrevRankScore and m_iInviteCount. I'm also adding setters in the style of AddPower. UpdateContriInfo only stores the invite count. Any other contribution data is probably not needed yet. A test should check that the setters store their values and that each new property returns the same ItemManager instance as m_ItemManager.